The command-line settings model for the CrmSvcUtil proxy generation has misleading names. The option that makes every column editable is read into a property called MakeAllColumnsVisible. Code that reads the organization URL stores it in a variable named username. The editable flag's raw value is held in something called bSkipCommand. A few nearby services also reuse names from other contexts, such as an entity namespace variable used for message pairs. I want these names to say what they actually hold, so the code reads correctly and nobody is misled when changing the column-editability behaviour. Nothing the tool does should change.

The settings constructor fills MakeAllColumnsVisible from GetMakeAllColumnsEditable, which reads the MakeAllColumnsEditable command-line constant. So the flag is about editability, and "Visible" is simply the wrong word. The metadata service that consumes it checks CustomCommandLineArgValues.MakeAllColumnsVisible before looping over every attribute. Anyone reading that call site would guess the wrong effect. Inside GetMakeAllColumnsEditable the out variable is named bSkipCommand, which is unclear and has nothing to do with skipping. GetOrganizationUrl puts the OrganizationUrl argument into a string called username and then builds a Uri from it, which looks like a bug at first glance even though it isn't one.

I'll rename the public property to MakeAllColumnsEditable so it matches the constant and the getter. I prefer this over renaming the getter toward "Visible", because the command-line constant is the name users actually type. Renaming the property means updating every reader. The metadata update in the service is one, and I'll probably search the rest of the project for MakeAllColumnsVisible as well. The locals become urlArg and makeAllColumnsEditableArg.

While I'm here I'll tidy similar names in other services. In ProxyNamingService, namespaceForEntity becomes namespaceForMessagePair in the message-pair path. The entity-namespace lookup that stores its result in enumNamingInfo becomes entityNamingInfo. In the message filter service, commonCount is actually the requested pair IDs minus this message's pairs, so it becomes otherRequestedPairIds and the result is returned directly. The comparison stays a strict less-than against the full SdkMessagePairIds count.

Behaviour stays identical. bool.TryParse still accepts only true or false in any casing, and anything else leaves the flag false. The URL is still reduced to scheme plus authority. A test should pin down that true, TRUE and a missing argument map to true, true and false, and that GetOrganizationUrl strips the path.